In WWWEX, the callback that both slow-network retry prompts hand to InfoPanel.ShowPanel is a private static method named `test`, which sets the `retry` flag. The name looks like leftover debug code and says nothing about its purpose, so readers of the timeout handling can't tell what it does. It should have a name that says it handles the user's retry, with no change in behaviour.

Both timeout paths in WWWEX follow the same steps. They hide the waiting panel with LoadWaitingPanel.HideLoadWaitingPanel and look up the "LC_UI_Slow_network" and "LC_UI_Relink" strings. They show an InfoPanel with a button callback, then spin with `while (!retry) yield return null;` until that callback sets the static `retry` field. One path passes "InfoPanelParent" and the other "InfoContainer". In both, the callback is a private static method called `test`. That name looks like scaffolding and hides the fact that it is the handler that releases the wait loop. I'm renaming it to OnRetry, which matches the "Relink" button label and the usual On-prefix for event handlers.

This is a pure rename. The body stays `retry = true`, and I update the two ShowPanel call sites to pass OnRetry. The method is private, so nothing outside this class can refer to it, although I'll still search the project for any reflection or string-based lookup of "test" to be sure. Renaming the `retry` field as well would touch more code than this needs. I'm not attempting to fix how or when `retry` gets reset here. A check is enough: a build, plus a manual timeout showing the button still ends the wait on both paths.